The logging helper loses entries and can break its callers. When several requests log at the same moment, one writer holds the file and the others fail, so their lines never appear. Trimming the log can run while a write is in progress, and the trimmed file comes back with mojibake in the Chinese text because it is re-encoded differently from how entries are written. If setting up the logger fails, `LogHelper.Logger` comes back null and every later `Logger.Error` call throws. Logging should keep every entry under concurrent use, keep its text readable after trimming, and never take down the caller.

Today `WriteLog` opens the log with `FileMode.OpenOrCreate`, `FileAccess.ReadWrite` and `FileShare.Read`, moves to the end and appends through a `StreamWriter` in `Encoding.Default`. Because the share mode only allows readers, a second thread that tries to open the file for writing while the first still holds it gets an exception. The catch then opens the file the same way to record "日志错误", which hits the same conflict, and the inner catch swallows that. Under concurrent requests, entries are silently lost. `ClearLog` reads and rewrites the whole file with no coordination, so it can race with writers or overwrite lines appended mid-trim.

I want writers and `ClearLog` to use the file one at a time inside this process. A single static lock object does this. It has to be static rather than per instance so it covers every `LogHelper` instance, not only the singleton. Retrying on sharing failures or widening the `FileShare` flags would be alternatives. Widening the flags would let appends interleave, and retries only make losing a line less likely. The lock removes the conflict for in-process callers, which is the case that matters here. The fallback write in the catch also takes the lock, or it would race the same way. The first `lock` is released before the catch runs, so taking it again in the catch after a failure inside the first lock does not deadlock.

The encoding problem is separate. `ClearLog` calls `File.ReadAllLines` and `File.WriteAllText` without an encoding, so they use UTF-8. `WriteLog` writes `Encoding.Default`, so trimming garbles any non-ASCII text and leaves the file in mixed encodings. Passing `Encoding.Default` to both calls fixes that. The `maxLenth` trimming itself does not change.

In the `Logger` getter, the catch around construction is empty, so a failure leaves `logger` null and every `LogHelper.Logger.Error` call becomes a NullReferenceException at the caller. The SQLite helper calls `Logger.Error` right before rethrowing or logging to the error table, so that exception would hide the real error. On failure I fall back to a parameterless `LogHelper()`, which probably has no usable log path. Each write then fails and is dropped inside `WriteLog`'s own catches rather than surfacing. I still need to check that the parameterless constructor leaves the instance in a state where `WriteLog` only throws inside its try.

Tests should cover three things. First, many threads logging at once should produce every line in the file. Second, a log with Chinese entries that is longer than `maxLenth` should still read correctly after `ClearLog`, with exactly `maxLenth` lines kept. Third, `ClearLog` running alongside writers should not throw or lose entries written after it finishes. Forcing the getter's failure path may be hard, but if it is possible, the test should check that `Logger` is non-null and that `Error` does not throw.